Approach skill rules can't report how their approach behaves. The class implements IApproachSkillRule, yet callers have no way to ask it for the approach's maximum and minimum distance, minimum height, or start distance. Each approach rule should expose these four values, read from the skill's own data definition, so gameplay and UI code can query any approach rule the same way.

Today ApproachSkillRuleBase derives from SkillRuleBase<AssassinCharacter> and implements IApproachSkillRule, but it holds no approach-specific data. The four numbers live on the skill definition, and the base class is gaining a SkillDefinition property that looks up SkillData by the rule's SkillType. So the simplest route is to read through that lookup instead of copying values into fields. A copy could go stale, and since SkillData is the single source the values should come from there.

I'll add a private ApproachDefinition helper that casts base.SkillDefinition to IApproachSkillDefinition. ApproachMaxDistance, ApproachMinDistance, ApproachMinHeight and ApproachStartDistance then just forward to it. That needs a using static for SkillData so the nested interface resolves. Edge cases: GetDefinition returns null for an unknown type, which would throw a NullReferenceException here. A definition that is not an approach definition would make the cast throw. I'm treating both as configuration errors rather than hiding them. Each getter also does a linear lookup, which is probably fine for now. A test should configure an approach skill definition and assert that each of the four properties returns the matching field, especially that min and max are not swapped.